Audit log entries from the front end are recorded under a jumble of ad-hoc activity types and activity codes, such as INFORMATION/SEND_JOURNALS for journal sending. They should use the unified front-end category and standard activity codes, so that audit reports group and filter consistently.

When journals are sent, this file logs two audit entries, one for an admin-requested date range and one for the regular send. Both use LogActivityType.INFORMATION with LogActivity.SEND_JOURNALS. Other front-end call sites use their own mixes, such as Release/ReprintTransaction, P/PrinterFailure and Warning/WARNINGOUTSIDEAPPLICATION. The cause is that each feature invented its own type and activity, so the log has no consistent classification. The project is moving every front-end entry to LogActivityType.FrontEnd with activities drawn from a common set. Sending journals out of the till is a data export, so LogActivity.DataExport is the right fit here.

I change only the type and activity. The messages, operator ID, version argument and the Online early return stay as they are. The old enum members are probably still referenced elsewhere, so the remaining call sites need a search before any of them is dropped. A test should check that both journal-send paths write FrontEnd/DataExport entries with the same message text as before.